The scene builder produces a theme picker whose toggles act independently, so several themes can be checked at once. Selecting one theme should deselect the others. Separately, the item space objects for the "afzode" and "off" dialogs are created under the sheet instead of inside their own canvases. They should belong to the dialog that uses them, so they show and hide with it.

Right now the builder creates one Toggle per theme under CanvasTheme and stores them in themes.t, but nothing connects them. Each toggle keeps its own on/off state, which is wrong for a choice where exactly one theme applies. The AfzodeSpace and OffSpace objects are created with the sheet as parent, even though the inputs they go with live under canvasAfzode and canvasOff. Those canvases are built inactive, so the spaces probably appear or stay hidden on the wrong schedule and sit in the wrong layout context.

For the themes, I'll put a ToggleGroup on canvasTheme and assign it to every toggle in themes.t. The container already exists, and Unity's group enforces mutual exclusion without extra logic in Themes. Handling exclusion by hand in Themes would duplicate built-in behaviour. By default ToggleGroup doesn't allow all toggles off, which suits a theme choice. I still need to check whether Themes initialises one toggle as on, so the group starts in a valid state. Array.ForEach needs the System namespace, so I'll check the usings. For the spaces, I'll parent them to their own canvases. A test should confirm that all theme toggles share one group, and that each ItemSpace's parent is its dialog canvas rather than the sheet.